Moving part of an order item to another item corrupts the prepared counters (printed, ready, ready-out, done) when the moved quantity is smaller than the existing rest. For example, moving 1 with a print rest of 2 should move no printed units, but today it moves a negative amount. The source then gains units and the target loses them. Splitting off a negative (storno) quantity also computes the wrong amount to carry over. Both paths should move only the real excess, in the right direction, so the preparation and print state stays consistent after a move or split.

When a quantity moves from a source record to a target, the code first reads the rests, which must be done before the source TotalQuantity changes. It then adjusts each counter: TotalQuantityPrinted, QuantityReady, QuantityReadyOut and QuantityDone. For each counter, moved is either the whole movedQuantity when the rest is 0, or movedQuantity minus that rest. The comment gives the cases that work, such as 3 moved with a rest of 1 giving 2. It ignores the case where the rest is larger than the moved quantity. With 1 moved and a rest of 2, moved comes out as -1, so the target counter drops and the source counter rises. That is a reverse transfer nobody asked for.

The intended rule is that only the part beyond the old rest moves, and if nothing lies beyond the rest, nothing moves. I could clamp with Math.Max(0, ...), but movedQuantity can probably be negative for storno moves, and a plain clamp at zero would then wipe out every negative move. Comparing Math.Sign(moved) with Math.Sign(movedQuantity) and setting moved to 0 when they differ handles both directions. If moved lands exactly on 0, the sign check also yields 0, which is the same result. I apply the same guard to all four counters, because they share the flaw. I also extend the comment with the "1 moved with a rest of 2 moves none" case.

The separate-divided split has a related sign bug. TransferSeparateDivided takes Math.Min of created.TotalQuantity and the excess of |current| over |src.TotalQuantity|. The excess is never negative at that point, because the function has already returned when |current| <= |src.TotalQuantity|. When the created total is negative, though, the Min picks the negative created total rather than the excess. The code then flips the sign because created.TotalQuantity < 0, so it transfers the created size with the wrong meaning instead of the capped excess. The cap should be the size of the created quantity, so I compare against Math.Abs(created.TotalQuantity) and let the existing negative-sign branch set the direction. I reword that comment so it describes a cap on size and a negative sign, not a "flip".

Tests should cover the following:
- A move where each rest exceeds the moved quantity leaves all four counters unchanged on both records.
- A rest of 0 still moves the full amount.
- A rest smaller than the moved quantity moves exactly the difference.
- A negative moved quantity with a smaller-magnitude rest moves the negative difference.
- A separate-divided split with a negative created total moves min(|created|, excess) with a negative sign.
- The positive example from the comment (ready 5, source total 2, created 2, moving 2 and leaving 3) still holds.